In SetSharedParameterFile, the local that holds the shared parameter file path is named as if it were a save location. It actually points at the add-in's own "Jalnera NuBIM Parameters.txt" in its Content folder. Anyone reading the code nearby, where the user's own path gets restored, can easily confuse the two paths. The name should say what the path really is, and behaviour must not change.

SetSharedParameterFile does its work only when _doc.PathName is not empty. It builds a path to "Jalnera NuBIM Parameters.txt" under the executing assembly's Content directory. If no file is there, it creates an empty one. It then sets _app.SharedParametersFilename to that path and returns OpenSharedParameterFile(). The comments say GetProjectInfoPreconfigStatus and CreateSharedParameter restore the user's path afterwards. So there are two paths in play: the user's and the add-in's. The local is called saveParameterFilePath, which sounds like the user's saved setting, and that is misleading.

I'm renaming it to addinParameterFilePath in all five places it appears: the declaration, the assignment, the File.Exists check, File.Create, and the SharedParametersFilename assignment. The rename fits the broader renaming of misleading locals elsewhere in the project. No logic changes: the empty-PathName path, the create-if-missing step, and the try block stay as they are. A test isn't really needed beyond building. If one exists, it should still confirm that SharedParametersFilename ends up pointing at the Content file and that a missing file gets created.